Several problems in the main form's mediator make collector data handling unreliable. When notes are imported from the collector, a single bad item silently drops every remaining item of that note, and nothing is logged. The printer setting is loaded from the wrong configuration value, so the configured printer is never used. While printing labels from the collector, any failure is swallowed without a trace, and the process carries on as if nothing happened. Database readers used for labels and address lookups are also left open. Failures should be visible and per-item, and resources should be released.

Today the note import loop wraps the whole inner foreach over nota.itens in one try with an empty catch. If NotaModel.SetItem throws for one item, for example because long.Parse on idprodcol fails, every later item in that note is skipped and no one ever learns why. I want the try inside the loop, so each item succeeds or fails on its own, and the catch should write the item's ean and the exception message to TraceLog. That keeps the import going, unlike a rethrow, and it is no longer silent.

The settings load assigns Settings.PortaBanco to Statics.impressora, which is plainly a copy-paste slip: the printer ends up holding the database port. It should read Settings.Impressora. Anything that later reads Statics.impressora will now get a printer value. I would still check what those callers expect.

In ImprimeEtiquetasColetor the per-ean try has a bare catch with an empty body, so a broken record is ignored and the label file is still written. I'll catch Exception and trace it with the method name. I'll also show a MessageBox naming the ean and close the collector connection with FechaConexaoBanco before returning. This follows the early-exit path already used a few lines above when the reader is missing, so the connection is never left open on failure. The trade-off is that one bad label now stops the whole batch instead of continuing. I think that is better than printing a partial set without notice.

The reader rs in that loop and the cursos result from ControladoraBancoFirebird.ExecuteQuery are never disposed. Wrapping each in a using statement releases them on every path, including the early return. A using on a null reference is legal in C#, so the existing null check on cursos can stay inside it. A test should cover a note with one bad item among good ones, to confirm that the others persist and that a trace entry appears. It should also check that Statics.impressora matches Settings.Impressora after load.